The camera's zoom step is a bare literal 2, repeated in the dead-band check and in both the increment and decrement. Adjusting how fast the camera zooms means editing several numbers that have to stay in agreement. I want the step defined once so it is easy to tune without the dead band and the step drifting apart. I also want the redundant float casts in the viewport limit math tidied away.

Right now the update nudges Scale toward _targetScale by 2 per call, whatever dt is. It only moves while Scale lies outside _targetScale ± 2. That tolerance matching the step is what stops it oscillating: once Scale is within one step of the target, it halts. Because this one number appears four times, changing it in one place and not another could make the zoom overshoot back and forth forever. So I'll use a single constant, ZOOMSPEED, for both the tolerance and the step. I'd rather not compute a dt-scaled step, because that would change behaviour, and the comment says the step is per call on purpose. Origin still has to be recomputed after the scale change. I should check that ZOOMSPEED is declared on the class with value 2, and update the comment so it names the constant rather than the literal.

While I'm here, the limit calculations cast _viewportWidth and _viewportHeight to float before multiplying by 0.5f. The float literal already promotes an int operand, so the casts add nothing and can go. A test should check that zooming settles within one step of the target and then stops.